The data-access layer builds SQL by formatting `DateTime` values straight into the query text. Those values come out in whatever short date and time pattern the current thread culture uses. When the application runs under a culture whose date order, separators or AM/PM markers SQL Server reads differently, date filters and updates fail to convert or match the wrong range. Every date written into SQL text, including the customer-service task queries and the task level update, should use one culture-independent form, so results do not depend on the host's regional settings.

In this class, `IncLevel` writes `OffTime` by passing the `DateTime` straight to `string.Format`. The export and workload queries do the same with `begin` and `end` in their `createTime` and `logTime` bounds. That includes the main query and the nested `closedTasks`, `deliveredTasks` and `handledTasks` subqueries. Each of those values goes through `DateTime.ToString()` with no format, so the literal between the quotes follows the current culture's short date plus long time pattern. A zh-CN host gives something like "2024/3/5 下午 3:04:05" or a 24-hour variant, depending on settings. An en-GB host gives day before month. SQL Server parses the literal by its own language and DATEFORMAT settings. So the same code can either raise a conversion error or silently swap day and month, and return the wrong tasks.

The cause is the implicit culture-sensitive conversion, not the queries themselves. I want a form SQL Server reads the same way whatever its settings, and that .NET produces the same way whatever the thread culture. The sortable pattern "s" (yyyy-MM-ddTHH:mm:ss) fits both: it is culture-invariant on the .NET side, and the T-separated ISO form is read without regard to DATEFORMAT for datetime columns. So I call `.ToString("s")` at every place a `DateTime` lands in SQL text.

The cleaner alternative, which the codebase already uses elsewhere through `SqlParameter` (for the clothes code in the purchase-plan update, for example), would be to turn these bounds into parameters. I am not doing that here. Several of these strings are built as subqueries and then spliced into an outer `builder` with `string.Format`. Some also take an appended `queryString`, and employee lists are inlined via `in({0})`. Moving to parameters would mean threading parameter collections through every caller and changing how these builders are assembled. Switching the format is a local, mechanical change that keeps every query's shape identical apart from the literal.

On edge cases: "s" drops fractional seconds and has no offset. The old default formatting also dropped milliseconds, so the inclusive bounds behave as before. That matters for the `AddDays(1).AddSeconds(-1)` end-of-day pattern used elsewhere. `DateTime.Kind` is ignored either way, so local/UTC handling does not change. The `datediff(d, ...)` comparisons in other files only care about the date part, and they keep that meaning. For `IncLevel`, the `Level<5` and `TaskStatus<>10` guards stay untouched; only the `OffTime` literal changes.

The same pattern appears across the DAL: purchase plan updates, send-form, invoice and return queries, contract promotions and record-time filters, supplier bills, after-sales conditions. These should all get the same treatment so that no call site still depends on culture. There are probably more `string.Format` or `AppendFormat` calls, and string concatenations, that take raw `DateTime` values. Those still need a search rather than an assumption that this list is complete. The existing order test that builds expected SQL with the default formatting and `ToShortDateString` has to switch to the `:s` form, or it will no longer match.

A test should pin the emitted SQL text under a culture that differs from the invariant one, such as zh-CN or en-GB. It should assert that the `createTime` and `logTime` bounds and the `OffTime` value appear exactly as yyyy-MM-ddTHH:mm:ss. It should also check that the subqueries nested inside the `in(...)` clauses carry the same literals as the outer filter. That way a later edit cannot leave one bound culture-formatted while the others are not.